The encoding helpers in Generic.Util (GetEncoding, BufferToString, StringToBuffer) store each result in a throwaway local before returning it. This adds noise without adding meaning. They should return their values directly, match the cleanup being done across the other Util helpers, and behave exactly as before.

Today GetEncoding declares an Encoding local, assigns System.Text.Encoding.Unicode to it and returns it. BufferToString and StringToBuffer each decode or encode into a named variable and then return that variable on the next line. None of these locals is reused or inspected, so they only lengthen the methods. The same pattern is being removed from the bitmap and memory-object helpers too, and I want this file to read the same way.

The fix is to return each expression directly. I keep the encode local in the two conversion methods so the call through GetEncoding stays visible. I also keep the comment noting that the encoding is UTF-16 little-endian, because other helpers depend on that. BufferToString keeps its early return of an empty string. Behaviour is unchanged. A test should confirm that a string round-trips through StringToBuffer and BufferToString, and that GetEncoding still returns Unicode.